The battle royal tests are split: one finishes a round and then leaves by calling the game-end handler directly, while another loads a fresh battle royal only to check that Escape leaves it. Leaving should be tested once, through the real back-key path, at the end of a finished round, and the player should be shown to reconnect afterwards.

Right now the long battle royal test ends by calling matching.OnGameEnd() itself. It checks that main is disconnected, that a GameManagerEndless is attached, that only "enm" enemies remain, and that main reconnects after 800 frames. That call skips the input route a player actually uses. EscapeInTheBattleRoyalLeavesItAsTheGarageButtonDoes covers that route, but it loads Scene.Game_Network_BattleRoyal from scratch and waits 1400 frames. It then repeats the same disconnect, endless and enemy checks, and never checks that the connection comes back.

I want to fold the Escape check into the end of the first test and delete the separate fact. The first test already holds main and matching, and by that point the round has finished and rankData is filled. So pressing Escape there leaves a battle royal that has really played out, not one that has only just loaded, which is the harder case. The existing log capture stays as it is: the pause menu stays open with nothing still calling the battle royal's manager, then it closes on the endless game. After that come the disconnect, endless and enemy assertions, and then the 800-frame wait and the reconnect check, so the back key is held to everything the garage-button path promised. I keep the direct OnGameEnd call out entirely, because keeping it would leave the key path untested on a finished round.